The batch downloader's Pause button doesn't pause anything. Transfers keep running and later overwrite "Paused" with Completed or Failed. Pressing Start again can launch a second transfer of the same item. Cancelled or failed downloads leave partial files behind. File names come from the raw URL, so query strings end up in them, and an address ending in a slash gives no name at all. Two items with the same name can be given the same path. Pause should really stop the transfer and leave no partial file, so that Start begins it again cleanly. Each item should get its own sensible file name.

At present `Start` hands each pending item to `Task.Run(() => DownloadItemAsync(item))`. Everything before the first await in `DownloadItemAsync` therefore runs on a thread-pool thread. That includes setting `Status`, creating `Cts` and probably raising the downloading flag. `Start` picks items with `!d.IsCompleted && !d.IsDownloading`, so a quick second Start can see an item whose flag hasn't been set yet and run it twice. `Pause` only sets `IsDownloading = false` and writes "Paused". The token is never cancelled, so the transfer carries on and its handlers later overwrite the status. Pausing also frees the item to be started again while the first transfer is still alive.

I'll call `DownloadItemAsync` directly from the UI thread and discard the task. The synchronous part, up to the first await, then runs before `Start` returns, so the flags are in place before any further click. The continuations come back to the UI thread too. The existing `Dispatcher.Invoke` calls still work there, since they run inline. Keeping `Task.Run` and marshalling every field write would be more code and would still leave that window open.

`Pause` will call `item.Cts?.Cancel()` and set "Paused". The `OperationCanceledException` handler then clears `IsDownloading`, and it keeps the "Paused" status rather than writing "Cancelled". I'm choosing restart over resume. Resuming would mean keeping the partial file and sending range requests, which is a much larger change. So on cancel or failure the handler deletes the partial file, and the next Start begins from nothing.

To support that, `fullPath` moves out of the try block and starts as null. `File.Exists(null)` returns false, so a failure before the path is known deletes nothing. The name comes from `new Uri(item.Url).LocalPath`, which drops the query. An empty result, as with a trailing slash, becomes "download". A malformed URL throws from `new Uri`, which the general catch turns into "Failed: …". After `UniquePath`, I create the file at once with `File.Create(fullPath).Dispose()`. The next item with the same name then finds it taken and gets another path. The later write has to tolerate an existing file; an open with something like `FileMode.CreateNew` would now fail. That part of the method still needs a look. `File.Create` can also throw if the folder is missing, but that lands in the same catch. The class and method doc comments also need rewriting, since they describe thread-pool execution.

Tests should pin down several things. Pausing a running item leaves it "Paused", with `IsDownloading` false and its partial file gone, and Start then downloads it again. A URL with a query yields a name without the query. One ending in "/" yields "download". Two items with the same file name in one folder get distinct paths. Calling Start twice in quick succession starts each item only once. A failed transfer leaves no file behind.